The paper trading dialog builds its Buy, Symbol and Sell header labels through the generic `Translator` helper. The other trading dialogs and tooltips are moving to the shared text translation service. This dialog should use that same service so Arabic label formatting stays consistent in one place.

In the paper trading dialog's paint code, the header strings come from `Translator.ArabizingFormText` with indexes 2, 1 and 3. The results are then laid out right-to-left through `DrawingUtils.rtl` when `GlobalFlags.IsArabic` is set. The same consolidation is happening elsewhere. The LorriLix dialog drops `ArabicTools`, SeldaBex drops its own `SeldaBexTextTranslation`, and the market watch tooltip drops `GlobalResources`. The TradeStation delete dialog also drops `Translator`. All of them move to `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`. I'm adding that using and switching the three calls, keeping the same literals and indexes.

The risk is that the index meanings may differ between helpers. The same index could resolve to a different translation under `TcTextTranslation` than under `Translator`, and that still needs a look. A test should render the dialog in Arabic and English and confirm that the buy, symbol and sell captions read as before. I'm not changing the rectangle math or the `DarwString` calls. Removing `Translator` entirely waits until every caller is migrated.